The letter editor never shows a letter's confidentiality level. A "confidentiality" combo with the choices عادی, محرمانه and سری is created and initialised, but it is never placed on the form. Users therefore cannot see or change whether a letter is ordinary, confidential or secret, and a letter opened as سری looks no different from any other. The header fields should include a labelled confidentiality selector. When a letter is opened, the selector should show that letter's stored level.

In the editor's header, fieldsGrid is a six-column TableLayoutPanel with RowCount 4. Its last row ends with the priority label at column 4 and _cmbPriority at column 5. _cmbConfidentiality is constructed right after the priority combo and gets its items and SelectedIndex 0. It is never added to any container, though, and it has no Dock setting. The control exists, but it is unreachable, so whatever value the load code puts in it stays hidden and cannot be edited.

Row 3 is already full at column 5, so I will give the grid a fifth row. The confidentiality label goes in column 0 and the combo in column 1, which matches the label/field pairing and the 100-unit label column used elsewhere. I also set Dock = Fill on the combo so it stretches like _cmbPriority does. The RowStyles set up for the grid still need a look. If they only define four rows, the new row falls back to the default style, which probably sizes well enough, but the header panel's height may need checking so the extra row isn't clipped.

A test should build the editor around a letter whose Confidentiality is "سری". It should then walk the form's descendant controls to find the single ComboBox whose items include "سری", and assert that its SelectedItem is "سری". That pins down both that the combo is actually parented inside the form and that loading reflects the stored value. I am assuming the editor already copies Confidentiality into the combo on load; if it doesn't, that needs fixing too. Since "عادی" also appears in the priority combo, the test must match on "سری" to find the right control.